The cluster proxy settings on the namespace-management specs are typed as the supervisors networking ProxyConfiguration, while the docs link to the namespace-management proxy configuration. Callers holding the documented type cannot pass it. The setters, getters and fields should take the documented type.

Today this Builder's SetClusterProxyConfig takes the fully qualified type evteto.vcenter.namespace_management.supervisors.networks.management.ProxyConfiguration. Its own doc comment points to vcenter.namespace_management.ProxyConfiguration. The same mismatch runs through the sibling specs: the clusterProxyConfig fields, GetClusterProxyConfig and SetClusterProxyConfig on the enable, update and set specs and their builders. The fix is to use the plain name ProxyConfiguration. Inside namespace evteto.vcenter.namespace_management, that name should probably resolve to the documented type. Before relying on that, I still need to check each file's using directives so nothing makes the name ambiguous or binds it to the supervisors type.

Every field, getter and setter has to move together. Otherwise a builder would hand one type to a constructor that expects the other. Any caller still building the supervisors type will need updating, so I need to look for those. The ChangeSpec ipv4 type has the same kind of mismatch: it uses the techpreview namespace, while ipv6 uses the interfaces namespace. I will align ipv4 with ipv6 in the same pass. A test should build each spec with a namespace_management ProxyConfiguration and check that GetClusterProxyConfig returns that same reference. It should also check that passing null leaves the setting unset.